The GUI tests compute click coordinates by hand in every call, each with its own arithmetic. They click list items, grid cells and menu items at offsets like 5 or 20 pixels from a corner. The tests should click on a named part of a control, the way a user would, without repeating that arithmetic. The goal is clicks that are consistent and easy to read.

Right now the harness's Click takes an optional point and falls back to the control's centre. So most callers turn a rectangle into a point themselves. ListMenu aims 20 pixels in from the list item's left edge. Menu aims at a fixed 10,10. The grid helpers pick 5 pixels in, or the middle, and handle the header row specially with ColumnHeadersHeight. Choose also computes the centre of the item's Bounds. These offsets are arbitrary, and they drift apart from one test file to the next.

I'll make Click take an optional Rectangle and always click its middle, defaulting to ClientRectangle. Every call site then passes the rectangle it already has, such as GetItemRectangle or Bounds. For Menu, leaving the rectangle out means the context menu opens from the control's centre instead of 10,10. I'll add a shared Cell helper for the grid that uses GetCellDisplayRectangle. I'm relying on that call to give the header rectangle for row -1, but I still need to confirm it. The existing grid, sort and menu tests should keep passing. That shows the centre clicks hit the same targets as before.